The debug-scenes pause test in MenuExtrasTests has to build its own DebugScenes panel, dropdown and load button by hand before it can run. The test level should already come with the in-game screens the start's levels have, so this test can use a bare level.

Right now the Level test helper builds only part of the in-game UI: an InGameUI object with a Victory child driven by an Animator, and the game-over screen. Because of that, WithDebugOptionsOnThePauseListsTheScenesAndLoadsThePickedOne passes a build callback. The callback makes a hidden DebugScenes panel under InGameUI, sets up a DebugScenesListUI with an empty HUD list, adds a Dropdown under SceneDropdown, and wires a LoadSceneButton to LoadSelectedScene. That wiring copies scene setup, and the copy can drift from what the real levels have.

Level is changing to build its screens through LevelUi.InGame on the InGameUI child. I expect that builder to supply the debug scenes list as well, though I still need to confirm it creates the same names this test looks for: DebugScenes, SceneDropdown and LoadSceneButton. It also has to leave the panel hidden at the start and register it on InGameUIInterfaceManager. With that in place, the test only needs to add the Play state. It should still check that DebugScenes is not shown 0.1 seconds after the pause handler runs, and the rest of the test keeps covering the listing and loading.